The table definitions for gihl7obtermconfig and its sibling tables spell column types and storage spaces as bare numeric casts such as (DataType)1, (DataType)3 and (DbSpace)8. A reader cannot tell from these which column is an integer and which is a fixed-length string, or which space a table lives in, without looking up the enum. Reviewers also cannot easily spot a wrong number. The definitions should read in terms of the enums' named members. The schema they describe must stay exactly the same: same columns, lengths, keys, indexes, space and owner.

Right now initTableDef builds six ColumnDefinition entries for gihl7obtermconfig. Four are (DataType)1: obtermnum, gidatatypeid, flags and giproctypenum. Two are (DataType)3 with lengths 24 and 50: obtermcode and obtermdescription. There are two IndexDefinitions. One is unique on colDefs[0]. The other is on colDefs[5]. Both indexes and the TableDefinition itself use (DbSpace)8, with owner "dranerel" and typeof(FenteLor.gihl7obtermconfig). This is all correct, but you can't read it. A comment in a sibling file even has to say that "DataType 1 matches the IntegerColumn", which shows the numbers need translating.

The fix is to use the named members: DataType.Integer for 1, DataType.StringFixedLength for 3, and DbSpace.DbSpace8 for 8. The gifragment table also uses (DataType)2 for a 64000-length text column, and that maps to DataType.String. I could add a comment next to each cast or introduce local constants. But the enum members already exist, and using them directly is the smallest change that reads clearly. It also lets the compiler reject a name that isn't a member. The rule is that each substitution has to map to the same underlying value. If StringFixedLength were not 3, the column would silently change from fixed to variable length. So before I edit, I check the enum declarations to confirm the values.

Everything else stays as it is: lengths 24 and 50, MaxNumKey 752 on the primary column, the Property strings, the IsUnique flag on the first index, and the owner string. The same mechanical swap applies to the other generated table classes that use this pattern: gifragment, gifindtypxplchldr, gifindtypxfldtyp, gihl7msgxproctype and lcstatexrole. There are probably more beyond those, so I search for any remaining "(DataType)" and "(DbSpace)" casts. I also check the comment about "DataType 1", which may now read oddly.

For tests, a check on initTableDef should assert that each column's DataType and length, each index's DbSpace and uniqueness, and the table's DbSpace equal the values the numeric casts produced. The point is to pin down that the schema is unchanged, not just that the code compiles.